The save routine still reports progress through the old logger calls: Enter, Notify, Exception and Exit. The logger now uses the task-oriented names BeginTask, AdvanceProgress, FailTask and EndTask. This routine should use those, so saving compiles and keeps reporting start, per-page progress, failure and completion as before.

Right now the save path opens a status scope with log.Enter("Saving", progress) and stores the returned int as laststatus. It then calls log.Notify(increase) once for each PublishedPage while applying sources. In the general catch it calls log.Exception(e, laststatus) and rethrows. On the success path only, it closes with log.Exit(laststatus). The logger's API has probably been renamed to BeginTask, AdvanceProgress, FailTask and EndTask, so these call sites need to move to the new names. The arguments and control flow stay the same.

I'm keeping this a one-to-one rename. I won't use a finally block for EndTask, because the comment says Exit is reached only on success and both catch blocks rethrow. Moving it would change the semantics. I still need to check the other catch block and any other callers of the old names. A test should check that a successful save calls BeginTask once, AdvanceProgress once per page, then EndTask with the same token. It should also check that a failing save calls FailTask and then rethrows.